Shutting down a source reader is not clean. Disposing it while the background read thread is still running can tear down the thread's synchronisation and sample queue under it, and the thread can try to release a mutex it never acquired. The underlying Media Foundation reader is never released. Thread setup also fails on runtimes that do not support COM eager-cleanup control. Disposal should be orderly and leave nothing behind, on every runtime the library and its tests run on.

Both the open path and the read loop call DisableComObjectEagerCleanup unguarded. On a runtime without that support, which probably includes the one the new player tests use, the call throws before any real work starts. The call is only an optimisation, so I will wrap it in an empty Try/Catch, as the player's render loop does. The read loop's Finally clears _awaitingSample and then calls ReleaseMutex whenever the handle is still open. If the loop ends without holding the mutex, which happens when it exits between reads, ReleaseMutex throws because the thread does not own it. I will make the release depend on _awaitingSample, since that flag means this thread still holds the mutex from ReadSample, and clear the flag only afterwards.

Dispose now disposes _readSampleMutex and _samples while the read thread may still be using them, and it never releases _sourceReaderInterface. I will first set _isFinalising, then Join _readThread, and only then dispose the mutex and the queue and call FinalReleaseComObject on the reader. FinalReleaseComObject also clears the field and ignores Nothing. The null-conditional Join covers a thread that was never created. The Join has no timeout, so it relies on the loop seeing _isFinalising and leaving any wait; I still need to check that. Disposing from the read thread itself would deadlock. Tests should show that disposing during playback returns without exceptions, and that a Stop followed by Cue plays from the start now that the player stops the wrapper and no longer disposes it.